The chapter-gift item's claim button does nothing: tapping it reads the chapter id and then stops, so players can never collect a chapter gift. Claiming should reach the server and show the reward. A gift should be granted only for an open chapter, and only once.

Right now the gainBtn handler in ActivityChapterGiftItem captures info.id and then does nothing with it. No message goes out for QuestChapterPackageGain, and the dispatcher has no receiver bound for that command. So the server is never asked, and the client has nothing that could show a reward. I'll add a send/receive pair for QuestChapterPackageGain in Message_SystemActivity, written like the check-in and vit gain pairs: the request carries "chapterId", and on a good reply the receiver registers the reward panel. Then I'll bind the receiver in MessageDispatcher and call the sender from the button. Whether a chapter is open, and whether a second claim is refused, is the server's decision, so the client doesn't check either one.

The test has to pin down three things. A closed chapter (2) grants nothing, so asset 1002 stays at 100. Claiming an open chapter (1) raises gold to 5500. A repeat claim leaves gold at 5500.